The canvas code in the graphics namespace does not build. It reads the bitmap's transparent colour as a property and reads the Height and Width of the size that TextExtent returns. The types involved do not expose those members. TextHeight, TextWidth and transparent bitmap drawing should compile and report the same values as before.

Two kinds of member access in the canvas code do not match the types they use. In the stretch/copy path that checks whether the bitmap's transparent colour equals the given colour, the code reads Bitmap.TransparentColor as a property. The bitmap type here probably exposes it only through an accessor, get_TransparentColor(), in the same way other code uses TComponentHelper.get_ComponentState. TextHeight and TextWidth take .Height and .Width from the result of TextExtent. That result is probably a Win32-style SIZE record whose fields are cx and cy, not a managed Size.

The smallest fix is to call the accessor and to read cy for TextHeight and cx for TextWidth. I don't want to wrap TextExtent or add properties to the size type, because that would spread the change into other files. Other code that reads TextExtent(...).Width or Height still needs a look. A test should check that TextWidth and TextHeight equal the cx and cy of TextExtent for a sample string. It should also check that drawing a bitmap whose transparent colour equals Color still takes the mask-handle path.